The drawing view often shows a stale picture. Zooming with the mouse wheel or the ribbon zoom and "Tümü" buttons, and undoing or redoing, can leave the old image on screen until something else forces a full redraw. With several project windows open, making one project active again does not switch the form's current drawing control to that project's control, so zoom and other view commands act on the wrong window. Every one of these actions should leave the correct, freshly rendered view on screen, and the form should always point at the active project's drawing control.

Today the zoom paths only ask for a repaint. The mouse wheel handler calls Renderer.Zoom and then Invalidate, and the ribbon's ZoomBy and "Tümü" buttons call DrawControl.UpdateDraw. Judging by the symptoms, OnPaint probably blits a buffer the renderer prepared earlier, so a repaint alone shows the pre-zoom image. The fix is to make each of these paths re-render: Renderer.Draw in the wheel handler and DrawControl.Draw for the ribbon buttons. Undo and Redo change project state through the last command or the HistoryManager but never redraw. I will call project?.Draw() at the end of both, which stays null-safe when no project is open.

The stale DrawControl comes from the form not reacting when the active project changes. HostApplication exposes ActiveProjectChanged, so I will subscribe in the constructor and have the handler make the active project's drawing control the current one. I could instead update DrawControl inside CreateWindow or wherever windows get focus, but that would miss programmatic changes to HostApplication.ActiveProject. Subscribing to the event covers every route. The handler has to tolerate a null active project. HostApplication is static and outlives the form, so I will unsubscribe in OnFormClosed before the projects are closed. Otherwise the closing sequence would fire the handler into a form that is being torn down, and the form would stay referenced after it closes.

The test should render a line, then raise OnMouseWheel at (100, 0) with a positive delta. It should check that the red pixel moves from (100, 40) to (100, 50), which is the 1.25 zoom about y = 0, and so proves that the paint reflects the new zoom rather than the old buffer. It should then create a second project window, set ActiveProject back to the first project, and assert that form.DrawControl is the original control again. Finally, closing the form should still dispose it cleanly.